The UI test base class cannot yet drive the survey and question screens. Tests can click grid links, but they cannot follow a link label such as a paging or "look" link, pick an item in a list box the way a user does with the mouse, or fill in a save dialog when exporting a survey. There is also no quick way to put a survey or a question with its options into the test database. I want these steps to be short one-liners in the shared base, so that survey listing, preview and export and question adding can be tested end to end.

Today the base class seeds data only through raw `Sql` and `Scalar` calls. For interaction it offers `Find`, `Click`, a grid-link click and the message-box answering helpers. The grid-link click sets `CurrentCell` and then calls the protected `OnCellContentClick` through reflection, because `DataGridView` has no public way to raise that event. The coming tests need the same kind of access to other controls, so I am lifting that reflection call into one private helper that takes a control, the name of an `On…` method and the event args. The grid-link click becomes one line on top of it.

With that helper, following a link label means raising `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs(null)`. `LinkLabel` has no `PerformClick`, so reflection is the honest route. Setting focus and simulating input would be far more fragile. For list boxes, I set `SelectedIndex` and then raise `OnMouseUp` with a left-button click. The forms probably react on mouse up rather than only on selection change, so setting the index alone would not fire their handlers. Raising both matches what a real click does.

For seeding, I want helpers that write rows the way the forms themselves write them, so that tests start from realistic state. A survey gets its id, name, the sponsor '张三', an out-count of 10 and today's short date string. That string must stay the same format the app compares against. A question is stored with "(单选题)" or "(多选题)" appended according to its type. After that I read `max(id)` back, set `title_order` to that id, bump `Survey_TitleCount` on the survey, and insert each option into `Lj_Result`. Reading `max(id)` is fine because every test starts from a fresh database and nothing else inserts concurrently. I return the id so that later steps can refer to the question. Option text goes straight into the SQL, so test data must avoid quotes.

Answering a save dialog is the awkward part. I treat the dialog as a `Form` and walk all of its controls recursively, since the file name box is nested. The field I want is the plain `ComboBox` whose type is exactly `ComboBox` and which is not a drop-down list. That excludes the file-type chooser and any subclassed combo. I put the path into it and click the dialog's `AcceptButton`. Matching on exact type and style is more robust than relying on control names or their order. A small recursive iterator over `Controls` does the walk, and I keep it private.

Every new helper the tests call is `protected` or `protected static` to match the existing helpers; `Raise` and `All` stay private. None of the current tests change behaviour; only the grid-link click is refactored onto the shared helper. The new survey and question tests depend on these helpers. One of them also expects the indicator combo to show the first row's description by default, which is a separate fix in the form.

The tests should pin down a few things. Seeded surveys should page correctly in the manage list when the next-page link is followed, and a refresh should pick up new rows. The preview export should write a file at the path given to the save dialog. A seeded question should make the add form report the duplicate. Picking list items should drive whatever the forms update on a mouse pick.